The dashboard has no analysis of collected skips. We want one that shows completed collections and exchanges (each of which brings a bin back) from the start of last month up to the overall end date. It should optionally narrow to a product type: a skip code or a RoRo code should expand to its whole family, and any other code should match only itself. Results need totals per account segment or per outlet location, plus an overall total. The row-level detail should also be available for drill-down. Without this, there is no way to see collection volume and value next to the existing analyses.

The dashboard class already builds similar analyses. There are lists called skipTypes and roroTypes, there is a GetTotals helper that takes a group name, a list of rows and the dates, and the following method returns rows per group and product type for the previous day, the current month and the previous month. What is missing is a base query for collected skips. It has to gather the raw rows once and then compute the group totals and the overall total from memory. The structure I'm about to write is CollectedSkipAnalysisBase, holding Base, GroupTotals and Totals, fed by a CollectedSkipAnalysisParam.

For the filter, I take SkipJobs that are not deleted and not cancelled, have status Complete, and have type Collection or Exchange, since both return a bin. The date range is the half-open window from dates.OverallStartDate up to, but not including, dates.OverallEndDate. I'm assuming the dates object computes the start as the beginning of last month; that still needs a quick check. A job's product can be null, in which case it inherits from the order. So I use a.Product when it exists and otherwise a.SkipOrder.Product, in both the product-type filter and the projection. For the product-type parameter, I lowercase it. If it belongs to skipTypes or roroTypes, I match the whole family; otherwise I use a one-element list. I lowercase the code on the database side as well, so case differences don't drop rows. This only works if the lists hold lowercase codes, which I should confirm.

For price, an exchange uses ExchangePrice and a collection uses CollectionPrice. The account segment and the waste type code come from correlated subqueries with FirstOrDefault rather than navigation properties, because those relationships are probably not mapped as associations. A missing segment or location gives a null description. I group on that value coalesced to an empty string, so those rows land in one blank group instead of failing. The grouping key switches on param.IsAccountSegment. Groups are ordered by name, and the overall total is labelled "Total".

I considered computing totals in SQL with separate aggregate queries per period. I chose one materialised list instead, because GetTotals already works on lists and the detail rows are needed for drill-down anyway. One thing could go wrong in translation: a.Date.Value assumes complete jobs always have a date, but the earlier range filter already drops null dates. The mixed-nullable product paths may need checking that LINQ to SQL translates them cleanly.

For tests, I want to confirm that deliveries are excluded, as are cancelled, deleted and incomplete jobs. A job dated exactly at OverallEndDate must be left out. Exchange prices must come from ExchangePrice. A skip code must pull in every skip type, while an unknown code matches only itself, case-insensitively. Jobs without a product must fall back to the order's product. Rows with no segment must sum into a blank group, and the group totals together must equal the overall total.